A grade entry built from a participant picks up the participant's ID, names, user ID and email, but not the participant's assigned device. The entry then cannot be found by that device ID. The entry should carry the device as well.

Today `Load(participant)` copies the participant's fields through a late-bound `Object`, using `CStr` and an empty-string fallback for each one. It never reads `DeviceID`, so `_assignedDevice` stays as it was. After `Reindex` the parent has nothing to index the entry under by device. I want `Load` to read the typed properties directly. That drops the late binding, which only hides mistakes in member names. I keep the empty-string fallback on `ID`. For the names, user ID and email I take what the participant returns, though I still need to check whether those properties can ever be `Nothing`. The device is set only when `participant.DeviceID <> ""`. In VB a `Nothing` compares as empty, so a participant without a device never clears a device the entry already has.

`Reindex` must still run after the device is set, so that the lookup by device sees it. The test should build a participant with only a first name and a device. It should then check that `AddGradeEntry` gives an entry whose `DeviceFirstName` matches, which is found by `FindGradeEntryByDeviceID` and by `p.ID`. It should also check that adding the same participant again returns that same entry.